The user info form cannot be opened on a specific tab. Callers such as quests, notifications or other forms that want to send the player straight to the inventory, skills or profile section have no way to say so. The form should accept which of those three tabs to show when it opens, the way some other forms already do. The form's resource-bonus and logistics lookups also need to find the right buildings again now that the building type identifiers have been renamed.

Today the user info form's State holds only a UserId, so whoever opens the form can say whose info to show but not which section. I want to add the tab choice to the state. I'll define a Tab enum with Inventory, Skills and Profile, add a TabToOpen field, and give State two constructors: a parameterless one so existing callers that set UserId through an initializer still compile, and one that takes a tab. The radar form's state is also gaining a constructor that takes a tab, so this keeps the forms consistent. A caller that uses the empty constructor gets Inventory, the first enum value, as the default.

The building type names are also changing elsewhere in the project, and this file still uses the old ones. The bonus code looks up ResourcesManager, Prospector and Refinery, and the logistics calculation looks for LogisticCenter. These map to BuildingIdIndustrialSyndicate, BuildingIdUraniumPreparationFactory, BuildingIdMetallurgicalComplex and BuildingIdLogisticsCenter. I'm mapping by meaning, not by name, so the syndicate/prospector/refinery pairing needs a careful check against the building data. Otherwise the uranium and metal bonuses will quietly come out as zero. The null checks stay in place, so a missing building still gives no bonus.

The code that switches tabs from TabToOpen on open still needs writing and a careful look. Tests should check that opening with each Tab selects that tab and that the default lands on Inventory. They should also check that with the renamed buildings present, the bonus and logistics figures are not zero.